When a user retries a PGP card payment on this page, the embedded web view's completion handling runs once per attempt made so far. The callback URL from the gateway gets processed by stale handlers from earlier attempts as well as the current one, which can duplicate the post-payment logic. Only the latest payment attempt should react when the web view completes.

Both PGP payment paths build the POST data, ending with IDUSUARIO, and then subscribe an anonymous delegate to webView.OnCompleted with +=. Nothing ever unsubscribes it. When the same page and web view are reused for another attempt, every earlier delegate is still attached. Each one reads webViewEventArgs.Object as the callback URL and acts on it, so one completion fires the handling several times. Removing the old handlers would need a stored delegate reference, and the two paths are deeply nested lambdas. A simpler approach is a page-level counter, intentoPagoPGP. Each path increments it right before subscribing and captures the new value in a local. The handler then returns early if its captured value no longer matches the field, so only the newest subscription proceeds.

Both paths share the counter, so a later attempt through one path also silences an earlier handler from the other. That is the intended behaviour. The stale delegates stay attached and cost almost nothing. A test should start two payment attempts, trigger completion once, and check that the callback handling runs exactly once.